Lua scripts have no way to reach scene objects or their components on their own. A panel's start handler cannot get its own LuaBehaviour to wire up clicks, and nothing can reach the shared Access component unless C# code hands these objects in first. Scripts should be able to find a GameObject by name, fetch a component from it by type (as `X.GetClassType()` gives it), and find Access on the GameManager object.

Today the panel test wires clicks from outside. After the panel is bound, C# calls a Lua helper, `GameManager.clicks`, passing the panel's LuaBehaviour and the panel itself. The network test does the same for Access: it builds one on a new GameObject, pushes it into Lua with `LuaCall`, and starts the coroutine from C#. The cause is that Lua has no binding for `GameObject.Find` or `GameObject.GetComponent`. So every component a script needs has to be injected, which real panel scripts can't rely on. I'll add a small GameObject wrap with just `Find` and `GetComponent`. `GetComponent` takes the type from `GetClassType()` rather than a generic or a string. GameManager will add Access to its own object so there is one well-known place to look. I prefer this to adding more C#-side injection helpers, because scripts then stand on their own.

In the panel test, `start` will fetch its LuaBehaviour from `go` and register both clicks, one on the panel and one on `Button` via `GetGameObject`. Because `start` now looks the button up, the child must exist before the frame that runs `start`, so its creation moves ahead of `game.Frames(1)`. The network test will find Access through `GameObject.Find('GameManager')` and start the coroutine from Lua. Its callbacks will keep `w.text` so the assertions read plain strings. I still need to check that `StartCoroutine` is reachable on Access from Lua and that the new wrap is registered with the binder. The tests should pin down that both clicks fire with the right `self` and object name.